FrmIStart calls getUserEnable unqualified, as if the form had its own copy. The form is being reorganized and that check should come from the main form instead. Member invitation and the reject-button visibility must keep filtering users exactly as they do today.

In this file, invitation building skips rows whose Type isn't "0" and then skips users for whom getUserEnable returns false. The existing-room branch calls getUserEnable(User_Id) before appending the id, organizer id and name record. Both calls are unqualified, so they resolve to a method on FrmIStart itself. The form is being split across partial files, and the other call sites are moving to m_frmMain.getUserEnable. Those are the btnCallReject.Visible assignments driven by remoteUuId. So these two calls should move to the main form too, keeping one source of truth for whether a user is enabled.

The simplest route is to qualify both calls with m_frmMain rather than keep a local forwarding wrapper. I still need to confirm that FrmMain exposes getUserEnable with a compatible signature and accessibility. I also need to confirm that no unqualified call remains anywhere else in the partial class. The conditions themselves stay unchanged: == false continues, == true proceeds. A test should check that disabled users are excluded from invitations in both the new-room and existing-room branches, with the record field order unchanged.